The options/settings class in MIROVIA.SView.Base names its local variables in ways that are hard to follow. A plain local is named like a field (`m_camera` in the field-size setter). The color-parsing and color-saving code uses vague names such as `temp`, `toptemp` and `bottemp` for split string arrays, colors and serialized text. Readers have to work out what each one holds. I want these locals renamed so each name says what the variable holds. This is a readability cleanup only: behavior, the settings keys and the stored formats must stay exactly the same.

Right now the field-size setter passes the value to M3DCLI.SParameters.SetFieldSize. If the viewer exists, it fetches the main camera from SViewControl.CameraManager and calls SetFov with _fieldSize. The local holding that camera is called `m_camera`. In this codebase the `m_` prefix reads as a member, so anyone scanning the setter could take it for a class field. The name should be a plain `camera`.

The color code has a similar naming problem. When settings load, BackgroundTopColor and BackgroundBottomColor are read as strings, split on spaces, and turned into SyriNex.Color only when exactly four parts come back. The arrays are called `toptemp` and `bottemp`. GetColor and GetSharpColor call their split arrays `temp`. On save, `temp` holds a SyriNex.Color, while `toptemp` and `bottemp` hold the space-joined text. So the same vague names mean string arrays in one spot and a color or string in another, which is the actual confusion. I'll use `topColorParts` and `bottomColorParts` for the split arrays, `colorParts` in both helpers, and on the save side `color` for the SyriNex.Color and `topColorText` and `bottomColorText` for the strings.

I'm deliberately doing only local renames and not changing the structure. The code invites a bigger refactor: load could call GetSharpColor instead of repeating the split-and-parse, and save could use a small formatting helper. That would change control flow in code that parses persisted settings. Folding it in with a rename makes review harder, so it's better as its own step. The same goes for the odd `BackgroudTopColor` and `BackgroudBottomColor` property spellings. Those are members that other code may bind to, so renaming them is not a local change and I'll leave them alone.

Edge cases mostly come down to not changing semantics by accident. The `Count() == 4` guards stay as they are, as does the use of First, [1], [2] and Last, and float.Parse versus byte.Parse. Save reuses one variable for the top color and then the bottom color. I'm keeping that reassignment pattern with `color` so the order of WriteOptions calls and the string layout (m_r, m_g, m_b, m_a joined by single spaces) don't change. I also need to check that none of the new names shadow or collide with an existing field or property in this class. `camera` and `color` are the likely candidates, and a clash would either fail to compile or quietly bind to the wrong symbol. Indentation inside the setter is already uneven, so I'll keep the replacement lines lined up with what's there rather than reformat the block.

Nothing outside these methods needs to change, because every renamed identifier is local to its method. The settings keys "BackgroundTopColor" and "BackgroundBottomColor" stay the same, so existing settings files still load.

For verification, a round-trip test is the useful one. Set BackgroudTopColor and BackgroudBottomColor, save, reload, and check the colors come back equal. Feed GetColor and GetSharpColor a four-part string and a malformed one, and check that the malformed case returns the default color as it did before. For the field-size setter, a check that setting the value with a viewer and main camera present still calls SetFov with the new value would cover the camera rename, though a clean build already catches most mistakes there.